Shuffling the letter wheel several times in quick succession can leave letters stacked on top of each other or sitting off their slots. Every shuffle, however rapid, should finish with each letter in a distinct slot of the original layout.

When two letters swap, the code copies the first letter's localPosition and then starts DOLocalMove tweens of 0.5f that send each letter to the other's current position. If an earlier swap involving either letter is still running, the positions read are mid-flight values, not slot positions. The new tweens then aim for in-between points, so a rapid reshuffle leaves letters off their slots or piled together. Calling DOComplete on both transforms before reading their positions makes any running tween jump to its end, so the values read are the real slot positions. I prefer this to DOKill, which would freeze a letter mid-flight and keep the bad position. It is also simpler than tracking target slots separately.

The position copy still has to happen before either new tween starts. A test should shuffle several times with a short wait between each. After each shuffle, it should check that the set of rounded active letter positions equals the starting set.